In this contract class, each field's getFieldAttribute answers under enum names that say the opposite of what it returns. Scalar fields return an XmlAttributeAttribute when asked for XMLELEMENTATTRIBUTE. List fields such as AFilesCached and RestoreJobIds return an XmlElementAttribute when asked for XMLATTRIBUTE. Anyone asking for a field's XML attribute kind by its obvious name gets the wrong answer or none. The other contract classes are moving to a common spelling. Every field here should answer under XmlAttribute and XmlElement, matching the .NET attribute it returns, so serialization metadata is looked up the same way everywhere.

Today getFieldAttribute in this file is a set of per-field switch blocks on XmlManagedMsg.AttributeEnum. Most blocks handle XMLELEMENTATTRIBUTE by constructing a System.Xml.Serialization.XmlAttributeAttribute, and IMWSDATAMEMBER by returning a new IMWSDataMember. A few blocks handle XMLATTRIBUTE instead, and they construct an XmlElementAttribute. For AFilesCached and RestoreJobIds that element attribute carries the field name and Form set to XmlSchemaForm.Unqualified, with a LIST case returning ListAttribute("long"). One further field returns a nameless XmlElementAttribute with the same unqualified form.

The names are swapped. The enum member called "element attribute" yields an attribute, and the member called "attribute" yields an element. A serializer or reflection helper that asks for the attribute-kind entry gets an element attribute back. One that asks for the element entry gets an attribute, and it quietly misplaces the field in the XML. The neighbouring contract files are already being moved to one spelling. VirtualServerDataContract's mount-snap list and ShadowCopies now answer XmlManagedMsg.AttributeEnum.XmlElement, which replaces Xml_element and xmlArray. This file has to follow, or it will probably stop compiling once the old members go away.

The fix I want is to key each case on the name that describes what it returns. Every case that builds XmlAttributeAttribute becomes AttributeEnum.XmlAttribute. Every case that builds XmlElementAttribute becomes AttributeEnum.XmlElement. I am not swapping the return values to fit the old labels. The constructed objects, with their element names and unqualified form, are what the wire format depends on, so they must stay exactly as they are. Only the key the caller uses changes. Keeping the old members as aliases would leave the confusing names in play, so I would rather use the clean names directly.

The IMWSDATAMEMBER and LIST cases I leave untouched here. The test in the new test file asks for AttributeEnum.List on other contract classes, though, so whether LIST in this file also needs renaming still needs a look against the enum definition. The class-level getClassAttribute in sibling files is also losing its NullObj case, which only broke out of the switch. I should check whether this file has one too, and whether any caller relied on NullObj. Other generated contract classes that still spell the old members will need the same treatment. I will search the project for XMLELEMENTATTRIBUTE and XMLATTRIBUTE to find them.

A few edge cases. Several fields share identical blocks, and each one must change, including the nameless XmlElementAttribute field. A field should never answer both XmlAttribute and XmlElement, or a serializer could emit it twice. After the rename each block still has exactly one of the two. Requests for a kind a field does not handle probably still fall through to the same default as before, and that path is not something this change touches.

A test should ask a scalar field for AttributeEnum.XmlAttribute and expect a non-null XmlAttributeAttribute. It should ask AFilesCached or RestoreJobIds for AttributeEnum.XmlElement and expect an XmlElementAttribute whose ElementName matches the field and whose Form is Unqualified. It should check that those list fields do not answer XmlAttribute. A serialization round-trip of a populated message would also pin down that the XML layout does not move.